The ERS house output has two problems in the foundation and hot-water sections. Hot water systems are built but never show up in the output, and their efficiency unit is not carried over from the source data. Separately, when a crawlspace has ventilation code "2", foundation entries that earlier components already added disappear from the output. Hot water entries should appear with the correct efficiency unit. A crawlspace's ventilation filter should only affect that crawlspace's own entries, so the report correctly reflects the house.

Two bugs sit in the hot water population code. In the branch that builds hotwater1 from Element, the line meant to copy the efficiency unit assigns hotwater1.EfficiencyUnit to itself, so the value from Element is lost. The object is also never added to HouseOutput.HouseComponentsList.Hotwaters, so the whole system is dropped. The fix is to read Element.EfficiencyUnit and add hotwater1 to the list. Part of this path depends on a P9 system read from the heating list, so the call to PopulateComponentHotWater in the orchestrating method also moves to after PopulateComponentHeating. That is a separate edit elsewhere, and I should confirm nothing else relies on the old order.

In PopulateComponentCrawlspace, ventilation code "2" replaces the entire Foundations list with FindAll on SubCategoryType == "floorAboveCrawlspace". That removes basements, slabs and earlier crawlspaces, not just this crawlspace's walls. I could tag each entry with its owning component, but no such field exists. Instead I take the list count at the top of the method. The filter then keeps every index below that mark, plus any later item that is a floor above the crawlspace. This relies on this method only appending to the list and never reordering it before the filter. As far as I can tell it only calls Add, and the headers loop runs after the filter, which matches the existing comment.

Edge cases: a house with two crawlspaces should keep the first one's walls when the second uses code "2", and a crawlspace added first should behave as before. Tests should check that a code "2" crawlspace keeps an earlier basement entry but drops its own walls. They should also check that hot water entries appear with the right EfficiencyUnit.